The singleton registry offers no way to ask whether an instance is registered for a type without failing when it isn't. Callers want a non-throwing lookup that reports whether a registration exists and returns the instance when it does.

The registry keeps instances in _singletonDictionary, keyed by Type, and guards it with _instance.SyncObject. Each stored value is a pair, and the object sits in its Second. Callers who only want to check for a registration probably have to go through a lookup that fails when the type is missing. I'll add a generic Try-style lookup constrained to ISingleton. It takes the reader lock in a try and releases it in finally, so lookups don't block one another and the lock is released on every path. It also covers the case where the dictionary is still null, which probably happens before the first registration or after Dispose.

On a miss it returns false and sets obj to default(T). The cast of pair.Second to T is safe because entries are keyed by typeof(T). Tests should cover three cases: a registered type returns true with the same instance, an unregistered type returns false with default, and the empty or disposed registry returns false without throwing.